The skirmish map lacks parts of the real game's setup, so jobs played through it cannot be exercised end to end. The mine and the temple stand as bare neutral buildings. In the real scene each is placed through a placement spot, can be conquered, and shows conquering effects, and this map has none of that. There is no underground entrance, so no citizens come onto the map. The HQs also cannot be hit by clicks or raycasts. The map should match the scene closely enough that conquering, gathering and citizen spawning work in a running skirmish.

Right now Build puts the mine and the temple in through Neutral<T>, which presumably just creates a GameObject at the given position, adds the component and wires it. That gives a ResourceBuilding that is not conquerable, has no conquering effects, and is not reached through a BuildingPlacement. Hq creates the HQ GameObject with its team and player ID but gives it no collider and leaves it on the default layer. Anything that finds buildings with a physics query on a "SpecialBuildings" layer mask would probably miss it. Nothing on the map releases citizens either, so conversion and gathering have nobody to work on.

I want a Placed<T> helper that builds the resource building the way the scene does. It makes a prefab asset through EngineLoop.NewAsset on the SpecialBuildings layer, with a BoxCollider. It sets conquerable to true on the building and fills in its ConqueringEffects through Mechanics.ConqueringEffects. Then it creates a "<name> Placement" object at the map position, gives it a "Placeholder" child, and adds a BuildingPlacement that points at the prefab. The placement spawns the real building, so whatever init path the game runs for placed buildings also runs here. I could set conquerable on the existing Neutral objects instead, but they would still skip the placement's spawn and its first-level setup, and tests would then pass on a path the game never takes. The underground entrance needs no placement, so plain Neutral<UndergroundEntranceSpawner> is enough for it. The HQs get the same layer and a 6×4×6 box collider as the placed buildings.

Some things still need a look. BuildingPlacement probably expects the "Placeholder" child by that exact name. The SpecialBuildings layer has to exist in the project's layer settings, because NameToLayer returns -1 for an unknown name and assigning -1 as a layer fails. The spawner may also need other wiring. A test should boot a skirmish and check that a conquerable, level-one Mine and Temple exist, that citizens appear near the entrance, and that a raycast on that layer hits an HQ.